On this scrollable form, Page Down and Page Up inside an UltraTextEditor field do not scroll the form when only the vertical scrollbar is showing. When the form does scroll, any horizontal scroll offset jumps back instead of staying put. Page Up and Page Down should move the form vertically by a fixed step whenever a vertical scrollbar is visible, and leave the horizontal position unchanged.

The check before the paging logic calls GetScrollState with (int)ScrollBars.Vertical. That is a ScrollBars enum value, but GetScrollState expects one of the ScrollableControl state bits. Cast to int, ScrollBars.Vertical probably matches the horizontal-scrollbar-visible bit, not the vertical one. So the branch runs when a horizontal scrollbar is present and is skipped when only a vertical one is. The correct input is the framework's ScrollStateVScrollVisible constant. I use that constant rather than a literal number so the intent is clear.

The second problem is the one the existing comment describes. AutoScrollPosition reads back negative offsets but is set with positive ones. The code already negates Y before adding or subtracting 50, but it passes X through as read. Any nonzero horizontal offset therefore turns negative when it is written back, and the form jumps horizontally. I negate X in both the Next and Prior branches. When X is 0, nothing changes.

A test should build a form that has only a vertical scrollbar, focus an UltraTextEditor, and press Page Down and Page Up. It should check that Y moves by 50 each way and that e.Handled is set. It should also set a horizontal offset first and check that X is unchanged after paging.